The generated DTF010 record type reports the wrong bit size for its "Elements" subitem. It uses 16 bits per element, but each element is a 32-bit UDINT. The subitem size should agree with the DTF010ARR array type, so the ESI/XML output is consistent for configuration tools.

While building the DTxxxx data type entries, the "Elements" subitem of the DTF010-style record is typed as DTF010ARR at BitOffs 16. Its SubItem_BitSize, though, is computed as num03 * 16. The array type itself is sized per 32-bit UDINT element, per the DTF010ARR size below. So the subitem claims half the width of the type it points to, and the record's declared BitSize no longer matches the sum of its parts. The fix is to multiply by 32. I keep the subitem size derived from num03 rather than hard-coding a value, so it scales with the element count. The Convert.ToInt16 cast stays as it is.

A test should pin the relationship for the two-element case. DTF010 should be 80 bits in total, its last subitem 64, and DTF010ARR 64, so the record and its array type agree.